If the vessel auxiliary maintenance view is closed while its type list is still loading, the view model can crash with a null reference once the asynchronous initialisation resumes. Closing the view mid-load should end quietly, with no exception and no further work on the discarded list.

Initialise is async void. It awaits GetVesselAuxiliaryTypeList and then calls AuxiliaryList.Refresh(). The type-list loader also awaits, then calls RemoveIsBusy and goes on to set the default filter on AuxiliaryList. Cleanup can run during either await. It probably nulls AuxiliaryList; I still need to check that in Cleanup itself. If it does, both continuations dereference a null collection view. Because the method is async void, the exception escapes to the synchronisation context rather than to a caller that could catch it.

I'll guard both places. In the loader, I return right after RemoveIsBusy when AuxiliaryList is null. The busy indicator still clears, and the filter is not applied to a torn-down view. In Initialise, I use a null-conditional Refresh. I'm not adding a cancellation token, because the loader already handles a user abort, and a null check is enough at these two points. A test should call Initialise with a delayed type-list source, call Cleanup before the load completes, and assert that no exception is raised and the busy state is removed.